The parsing code that checks data lines uses the same vague name, `count2`, as the loop index in two unrelated loops. One loop skips past a run of blank lines. The other walks the quote-split parts of a line to check quotes, commas and headers. Because the name says nothing about what it counts, it is easy to confuse with the outer `count`, which makes the blank-line and separator error logic hard to follow. The index names should say what they track, and the validation behaviour and the reported line and column positions must stay exactly the same.

The outer loop walks `data` with `count`. When it meets an empty line, an inner loop scans forward from `count` until it finds a non-blank line. Each blank line it passes queues a warning with code 102 at `LineNumber+count2`. When the scan reaches a non-blank line, it sets `count=count2-1`, so the outer increment lands on that line. Warnings are added to `_errors` only if a later non-blank line exists. In the other branch, a second loop also named `count2` walks `fields`. It checks that part 0 is empty (error 11) and that the last part is empty (error 12). On even-indexed parts it checks for a lone comma, giving error 14 or 15. Other indexes go into `headers`.

The problem is naming, not logic. `count2` sits next to `count` and `secondCount`, and in the first loop it is an index into the same `data` array as `count`. That makes `count=count2-1` easy to misread. I'll rename the blank-line index to `nextIndex`, since it is the next line being examined. I'll rename the field loop index to `fieldIndex`, since it indexes `fields`. Using two names rather than one shared better name makes clear that the loops are independent. I'm keeping the outer `count` and the inner `secondCount` as they are, so the change stays small and the outer loop is untouched. Restructuring the blank-line skip, for example by advancing `count` directly, would be a behavioural change and doesn't belong here.

I need to replace every use inside each loop, or the code won't compile, or worse, an index would silently mean something else. In the first loop that is the bound, the `data` lookup, the `count` reassignment, and the warning's line number. In the second loop it is every index comparison, every `fields[...]` access, the `secondCount < ...` bound, the column arithmetic for errors 14 and 15, and the `headers.Add` call. C# rejects a local that shadows a name in an enclosing scope, so I should check that neither `nextIndex` nor `fieldIndex` is already declared elsewhere in the method. The two `length` locals live in separate branches and are unaffected.

I'm deliberately not touching any condition, including the branch that tests `% 1 == 0` before the final `else`. That is unclear and deserves its own look, but folding a logic change into a rename would hide it.

Tests should confirm that nothing observable moves. A file with several consecutive blank lines followed by data should produce one 102 warning per blank line at the same line numbers, and parsing should resume on the first non-blank line. A line with a malformed separator should report error 14 or 15 at the same start and end columns. Headers should be collected in the same order.